In the receiving logic, the query that checks whether any of the requested serials are already active and received sits in a variable called `whSQL`. The name says nothing about what the query does. The same kind of unclear local names (typos, letter soup) appear across the Logics classes. I want these locals renamed so they describe their purpose, making the locking and duplicate-receipt paths easier to read and review, with no change in behaviour.

The code locks the requested `a_item_serial` rows with SELECT … FOR UPDATE. It then runs a second query for rows in `itemSerialList` that are both IsActive and IsReceived. If any come back, it sets Success to false with the "received before" message. That second query's string lives in `whSQL`, which reads like "warehouse" and misleads anyone following the lock-then-check sequence. I'll rename it to `receivedCheckSQL`. The SQL text, the parameters and the Any() check stay exactly as they are. Rewriting the check as a single combined query might also be an option, but this is meant to be a naming pass and I don't want to touch the locking semantics.

In the same pass I'm renaming other opaque locals: `UpdateRefreivingSerialQuery`, `orderOrder` (which becomes `mapSerialRow`), `aclSerials`, `did`/`id` in the delivery order mapper, and the short names in the bulk-margin notification block. Each one is local, so the rename only has to be applied consistently within its own scope. No behaviour changes, so existing tests for receiving should pass unchanged. A test worth having is that submitting already-received serials still returns the same failure message.